Our UI tests drive the ValviDor window under Xvfb. On a busy machine they sometimes fail: the window is slower than a wait allows, and a good job gets reported as broken. This affects the whole suite of window-driven tests in this file: clipboard, paste form, delete, rename, batch rename, shortcuts, drag and drop, open and selection. It affects the similar tests in the other ValviDor test classes too. A single timing hiccup should not fail the run. A real breakage must still fail, and the result reported should come from a genuine rerun.

Each test in this file is marked with a plain xunit Fact. Each one goes through a helper, Run, that starts ValviDor on a prepared folder. The helper drives a numbered scenario such as "Clipboard9", "PasteForm10", "Delete11", "Rename13" or "Drag17", and then compares a concatenated result string. These scenarios wait on the window, and under Xvfb a slow machine can miss a wait. With a Fact, one miss means a red test, even when the code under test is fine.

The root cause is the timing of a real window on a shared display. I cannot fully remove it by tuning each wait, because there are dozens of waits spread across many scenarios. Raising every timeout would also slow every genuine failure. Where a specific wait is plainly racy, I fix it directly. In the browse tests, for example, I wait for Control.ModifierKeys to report Shift after X.Hold. That wait lives in another file, though. For the broad problem I want one mechanism: if a window test fails, it runs once more, and the second run's result is the one reported. A broken job fails both runs, so real regressions still surface.

I do this with a custom attribute rather than a retry loop inside Run or inside each test. A loop in Run would need every test body to tolerate being rerun halfway through. Some tests also do work outside Run, such as building folders with Make, reading files afterwards and deleting directories. Retrying at the test-case level reruns the whole method from scratch, setup included. So I add WindowFact, a FactAttribute subclass, with a discoverer that yields a WindowTestCase derived from XunitTestCase. The test case needs the parameterless deserialization constructor that xunit requires. Its run override does the second attempt. That part is defined in the new shared file, and here I only swap the attribute.

In this file the change is then mechanical. Every window-driven test moves from Fact to WindowFact: ClipboardCopyCutPasteAndMoveHere, CopyToAChosenFolderAndCopyTheFolderStructure, DeleteToTrashPermanentlyContentsAndEmptyTrash, FileTaskPanel, Rename, BatchRename, CreateFoldersAndFiles, CreateAndOpenShortcuts, DragAndDrop, OpenRunAndCopyNames and SelectionCommands. The assertions and scenario names stay the same. The same swap goes into the start, jobs, settings and browse test classes.

There are edge cases to check. Some of these tests change state outside their temp folders. The rename test's expected string includes the undo prompt text, so its state must come fresh from Make on each run, and it does, because Make runs inside the method. CreateFoldersAndFiles mentions ValviDor's own registry apart from the machine's. I should confirm that a second run starts clean there rather than seeing leftovers from the first attempt. FileTaskPanel deletes dst at the end, and a failed first run may leave it behind. That is probably harmless, since Make gives new directories, but it is worth a look. Delete11 is passed "HOME", so trash state carried over from a failed attempt could matter.

To verify, the suite still has to pass, and the discoverer has to pick these methods up as ordinary facts with the same display names. I also want a check that a test which always fails is reported as failed after its second attempt, with that attempt's message, so retries cannot hide a deterministic regression.